The doc comments on SynATMSIntegration and the related ATMS and MVVM classes carry notes about how the code was written ("declared nowhere", "written from those callers"). These say nothing about behaviour and confuse readers. Each comment should describe only what the class does.

The summary on SynATMSIntegration has useful content. It names the model mdlATMSIntegration used by the ATMS views and the notification thread, the COM wrapper ISAIntegration, Init reading the subscribed buckets (exchange folders) and finding files the user has not viewed, and the viewed list kept in ATMSIntegrationModel.ViewedStatusFileName in StatusFolder. Mixed into that is the aside "declared nowhere, written from those callers". That aside describes how the class came about, not what it does, and a reader can't act on it. I'll drop only that clause, keep every fact about behaviour and storage, and rewrap the text.

The same phrasing appears across the sibling classes: the view models, TModelBase, SynViewModelBase, the grid controls, the developer panel unit and ATMSStagingImport. I'll sweep them all with the same rule so the wording stays consistent. Where a class really is used only by certain callers, such as the import view and VerticalControl, I'll keep that as "used by". This touches comments only, so no behaviour changes. The check is that the project still builds and the XML doc output stays well-formed.